When the host turns a page's controls into text lines, an Image whose Source is bound to the list item itself (the item being a file path string) produces no line, so the picture is missing from the output. Such images should be reported with their path. An image whose bound value resolves to nothing should produce no line at all, rather than an empty "[image]" entry.

Today the Image case in the switch only matches when GetBindingPath for Image.SourceProperty, trimmed of dots, is not empty. A binding to the context itself has "." or an empty path, so it fails the guard and the image is skipped. When the guard does match, the code looks up a property named by the untrimmed path on the BindingContext. If that lookup yields null, it still writes "[image path] " with nothing after it.

I'll change the guard to "is there any binding on SourceProperty", using GetBinding. Then I trim the path. An empty path means the BindingContext is the value, and I take it only when it is a string, since the list item is a file path. Otherwise I reflect the named property as before. A null result sets l_strLine to null. I still need to check that the caller skips null lines. A test should cover a list item string producing "[image ] path", a property binding producing its value, and a null value producing no line.